The Mac UI tests navigate to editions with slug-style ids such as "ed-beethoven-24". Edition links are now expected to carry GUID-form edition ids, so the tests need to open the same editions by their new ids. Otherwise they stop reaching the work pages they exercise.

This test signs in as ben@example.com. It then opens the Beethoven violin sonata's edition through IMvxNavigationService.NavigateToLink, using a NavLink built from the slug "ed-beethoven-24" with LinkType.Edition. After that it opens the PIANO part and checks that IDynamicSeatsService reports an occupied seat. The edition ids appear to have moved to GUID form, probably in the test data or the server seed. With that, the slug most likely no longer resolves to an edition, and the test would stall waiting for the part. I plan to swap in the GUID "ed000003-0000-0000-0000-000000002400" and leave the rest of the test as it is.

The same slug, along with "ed-mozart-525" and "ed-dvorak-96", appears in other Mac tests. Those need their matching GUIDs too, including the places where an edition id is passed to IPrintPaymentService.GetActive and OpenEditionPrintWindow. Part refs like "pt-dvorak-96-vn1" still look like slugs. I'm leaving them alone, and I still need to confirm they stay valid. The test itself pins down that the seat becomes occupied once the part opens under the new id.